MotoAI's code has misleading names. In the steering/attack logic, the dot product of the bike's forward direction with the offset to the target is stored in a variable called `angle`. It is actually a forward distance, which a comment has to point out. `Hit` takes parameters `l` and `d` whose meaning is unclear. Rename these so the code explains itself, without changing behavior.

In the AI update, `angle` holds `Vector3.Dot(bike.rotation * bike.forward, delta)`. That is the projection of the target offset onto the bike's facing, so it measures how far ahead the target is, not an angle. The comment above it exists only to correct the name. I'll call it `ahead` and drop the comment. Both uses keep their exact conditions. Nitro still fires when it exceeds 0.5f. The strike check still needs it strictly between 0 and 1, with `x` strictly between -1 and 1 and `attackTimer <= 0`. I'm not touching the odd double rotation in `bike.rotation * bike.forward`, because this is a naming-only pass.

`Hit(float l, int d)` gets `lifes` and `hand` as parameter names. These are probably the remaining lives and the side of the blow. `lifes <= 0` still triggers the crash, and the velocity kick stays `2*hand * transform.right`. I'll update the doc summary to use the new names. C# callers that pass arguments by position are unaffected. Any caller using named arguments (`l:`, `d:`) would break, so I should search the project for that. Nothing about the results changes, so the existing nitro, attack-window and crash behavior should be enough to confirm it. A check that `Hit` with zero or negative lives still crashes and pushes the bike sideways by twice the hand value would pin that down.